The frame-rate setter copies the data source into a local with an unclear name, `dnamer`, and then uses both that local and `_ds` for the same object in one block. This is confusing to read. It should refer to the data source one consistent way, with behaviour unchanged.

In the setter, after `_frameRate` is assigned, the code stores `_ds` in a local called `dnamer`. It uses that local only for `AddCallback` and `RemoveCallback` on `_rawDataSourceRouter`. The call between them, `SetFrameFormatByName(_ds.CurrentFrameFormatName)`, goes through `_ds` directly. The name `dnamer` is unclear, and switching between two handles for the same object makes a reader wonder whether they differ. Nothing reassigns `_ds` between the copy and its uses, so they refer to the same object. I will drop the local and use `_ds` throughout.

I could instead keep a local with a descriptive name and route every call through it. That adds nothing, because the field is read directly elsewhere in the same block. Behaviour should not change. The register, change-format, unregister order and both `InvalidOperationException` paths stay as they are. Existing tests of the frame-rate setter should still pass, especially one that checks the callback is added and removed around the forced format change.